History is recorded into files named after each variable's key, but the history viewer lists and requests them by tag name. Reading one back means searching the whole folder for the right file. The recorder should save each history file under the variable's tag name. Then the name shown in the viewer is the file's own name, and reading works even while recording is still going on.

Today the GetHistoryData handler builds defaultfolder from the JSON request through Getfilepath. It then takes the parent directory, opens its *.txt files in turn and keeps the first file whose GetName ("1:" line) matches the requested leaf. If none matches, it falls back to leaf + ".txt". That is a lot of file reads for every request. Duplicate name lines resolve to whichever file is enumerated first. It probably also misbehaves while HistoricalDataManager holds a file open for appending. The mismatch comes from the recorder, which names files from v.Key. I could keep the scan, but naming the file v.Name.MakePathSafe() in HistoricalDataManager removes the need for it. The reader then only appends ".txt" to the leaf.

MakePathSafe can alter characters, so a name line and a file name may differ for odd tag names. Whether the listing should use the file name still needs a look. Files already recorded under keys will no longer be found by name. Tests should pin down that a recorded file is called FI-1.txt. They should also check that a tag recorded while the viewer is open is listed and read under its tag name. Both test classes set a shared session folder, so they belong in one serialized collection.